When a racer registers with a team name, the Settings screen shows their racer name but not their team. Reopening Settings after logging in should show the saved team name beside the racer name, so players can check which team they are on.

Today SettingsScreen fills racerName.text from GameState.RacerName when it refreshes. The team field is never filled from GameState, so a returning player sees a blank team even though they gave one when signing up. The fix mirrors the racer name: set teamName.text from GameState.TeamName in that same refresh block. This assumes GameState.TeamName exists and is kept after login, and that the screen has a teamName field wired up. I still need to check both, along with whether the Submit flow saves the team at all.

In AccountTests, the Submit helper needs to take a team name as an extra argument. The successful login for "bob@example.com" should pass "Rockets". Other Submit calls may need a default or may need updating. The persistence test that reopens Settings should assert "TeamName: Rockets" next to the existing "RacerName: Bobcat" check. That pins down that the team survives the save and is shown when the screen opens again.